The grid setup in frmPrimaNota spreads the configuration of the "Dare" and "Avere" amount columns over several separate statements. Adding them, right-aligning them and setting their width all happen apart. I want the two columns set up in one place so that they cannot drift apart when someone edits one and forgets the other. What the user sees should not change.

Right now the grid setup adds "Dare" and "Avere" one after the other. It then sets MiddleRight alignment on each in turn. Further down, mixed in with the widths for "Numero" and "Data", it sets each of them to width 80. The two columns are meant to be identical amount columns. Each property is still written twice, though, and the width lines sit away from the rest. A later change to one, such as a new width or format, could easily miss the other.

I will loop over the two names and do all three steps per column: add it with the same name and header text, right-align it, and set its width to 80. The order in which the columns are added stays the same, so the column positions do not move. "Numero" and "Data" keep their own widths. To check it, the grid should still show both columns, right-aligned, 80 wide, after "Descrizione".